A new collection of tests for ObreVia's jobs uses the business layer, and through it Mono's web runtime. If it runs before the other collections, their ConfigurationManager reads come from the web configuration and break. It needs to run last, with the business and extensions tests.

The assembly's TestCollectionOrderer, BusinessTestsLast, sorts collections with a boolean key. Collections whose display name ends in "." + nameof(BusinessTests) or "." + nameof(ExtensionsTests) get true, so they sort after everything else. The reason is in the comment above it: once the layer's caches start Mono's web runtime, ConfigurationManager answers from the web configuration for the rest of the process. The new ServicesTests class builds a TopContractsV01Entities context and calls into InfoPipe and the managers, so it starts the same runtime. It belongs in the trailing group.

The smallest fix is one more EndsWith clause using nameof(ServicesTests), so a rename stays checked by the compiler. The comment should also name the services tests. I am not reworking this into a marker attribute, because three names still read clearly. Within the trailing group the relative order stays whatever OrderBy's stable sort keeps. That should be fine, since each class sets its own connection string. A check should confirm that earlier collections still see the test project's own configuration settings.